When no column is selected for indexing, the view falls back to ordering by online timestamp, but that timestamp index stops being maintained. Elements added or replaced in the buffer afterwards are never reflected in it. Calling Reset, or switching to a new buffer, also leaves it built over old data. Comparisons and ordering in the unselected state therefore use stale or missing entries. The timestamp fallback should stay current through element additions, replacements, resets and buffer switches, just as a selected column's index does. "No column selected" should still be reported as before.

Right now, clearing the selection calls SetIndex(Property.OnlineTimestamp) so the timestamp index backs the comparer, then sets currentIndex to null. Every later maintenance path checks currentIndex first. eventSupport_ElementReplaced and eventSupport_ElementAdded only call generator.UpdateValue when currentIndex has a value. Reset only rebuilds when Indexee is non-null. The buffer-switch method rebuilds only when currentIndex has a value. So once nothing is selected, the fallback index is built once and never touched again. Even the comment in the setter admits that later events no longer update it.

The fix is to treat "no selection" as "timestamp selected" wherever the index is maintained, while still keeping currentIndex null. In the two event handlers I'll update verticalSupport[currentIndex ?? Property.OnlineTimestamp]. The UpdateValue call still runs before subscribers are notified, so their handlers keep seeing the new value. Reset will always call SetIndex with Indexee or the timestamp fallback, then write the original Indexee value back into currentIndex. SetIndex probably assigns currentIndex itself, and without that restore a reset with no selection would quietly turn into a real timestamp selection. The buffer-switch method can then just call Reset instead of repeating its own conditional rebuild. I still need to confirm that Indexee reflects currentIndex, so that routing the rebuild through Reset picks the same column the old currentIndex check did. The setter comment also needs updating so it no longer says events stop maintaining the index.

Edge cases: verticalSupport must always hold an entry for Property.OnlineTimestamp. The setter already relies on that, but with this change the handlers depend on it too. A test should pin down several things with no column selected. Adding and replacing elements should update the timestamp ordering seen by the comparer, and the update should already be visible inside ElementAdded and ElementReplaced handlers. Reset and a buffer switch should rebuild the timestamp index from the current buffer, and currentIndex or Indexee should still read as null afterwards. A companion test should check that behaviour with a selected column is unchanged.